Several data-access queries filter on the payment line key the same way. Each one adds an equality condition for acvNo, acvNo1, acmNo2 and acvNo2 when the value is above zero and treats zero or less as "any". The same four-line block is copied into the payVisaGBA select, the pay-year select, the GBA delete and the prod balance query. One copy orders the checks differently from the others. The rule should be written once so that every query filters the line key identically and stays in step when the rule changes.

Today each query method builds its SqlQuery by hand. After the year and number keys, it runs four If statements: if parAcvNo, parAcvNo1, parAcmNo2 or parAcvNo2 is greater than 0, it calls q.Eq on the matching column, prefixed with the table alias "Y.", "G." or "V.", or with no prefix in the payVisaGBA delete. Zero or negative means no condition. In the delete the acvSubNo check sits between acvNo and acvNo1. Because the conditions are only ANDed together, that order does not change the result. Still, it shows how easily the copies drift apart, and a later edit to one copy, such as changing the > 0 test, would silently miss the others.

I'll give SqlQuery a method that takes the alias prefix and the four values and loops over fixed column names. For each value above zero it calls the existing Eq with the alias joined to the column name. Passing the alias as a plain string prefix keeps it simple: "Y.", "G.", "V." or "". The method adds nothing to the condition style beyond what Eq already does, so the generated WHERE should be equivalent. At most the order of ANDed terms in the delete changes. I am not folding acvSubNo or the other optional filters into it, because not every caller filters on them and they are not part of the line key. Other callers that still repeat the four checks probably exist and need a look.

Tests should cover a few cases against SqlQuery. With all four values at 0 or negative, WhereSql gains nothing. Each positive value adds exactly its own aliased column. An empty alias produces bare column names, as the delete needs. The rebuilt select and delete should also return or remove the same rows as before for mixed zero and nonzero keys.